The profile panel shows a character's name, job and money, but none of their parameters, so players cannot see each parameter's current level there. The panel should list every parameter with its level, so that growth after level-ups is visible.

Today the profile panel's setup adds labels for the job title and the money, plus a Talk button that is active only when the human is not the player and is still living. Parameters never appear. There is already a ParamDrawer component with a LevelLabel, and it can be loaded as a prefab from "Panel/ParamDrawer". My plan is to reuse it rather than build new labels by hand. I will loop over AnimalData.ParamCodes, instantiate one drawer per code under the panel's transform and initialize it from human.GetParam(code).

Each drawer gets the name code + "Param" so that tests and other code can find a specific one, for example "StrengthParam". This has to run alongside the other Add* calls, before initialize(). The test should open the profile for the player, find StrengthParam, and check that its LevelLabel starts with "Lv." followed by the Strength param's Now value.